A pulse packet saved under the old revision 1 layout does not survive being read and then rebuilt from its Image. Re-reading the rebuilt image should give back the same reporter serial, test date and study id, so older study files keep their pulse data when saved again.

The test builds a revision 1 packet by hand. It is 16 bytes: the id 0xFD, a 2-byte size of 16, a revision of 1, a 4-byte reporter serial of 1, a 4-byte test date of 2, a study id of "A" after a length byte of 1, and a checksum that is not checked. It reads this through PktPulse, takes the Image, and parses that a second time. Probably the image is written in the current layout, or it is sized and filled from fields that the old layout never sets, so the second parse loses or shifts data. I want the Image of an old-revision pulse to be something PktPulse can read back cleanly. I don't want a special case only for the first read.

The test should check all three fields together after the round trip: ReporterSerialNbr 1, TestDate 2, StudyMapInstanceId "A". The short one-character study id with a length byte of 1 before it tests where the string ends. The checksum is left unchecked so the hand-made bytes don't need a valid one. I still need to look at how the packet's Image sets its revision and size bytes.